The Excel interop code in the room session and the add-in entry is cluttered with noise. It passes long runs of Type.Missing for optional COM parameters, adds a redundant cast on a constructor argument, and compares against raw HRESULT literals that already exist elsewhere as named values. This makes calls like opening a workbook, showing the Save As dialog or finding a command-bar control hard to read and easy to get wrong. I want these call sites tidied so the intent is obvious and behaviour stays exactly the same.

RoomSession builds its IdleReloadGate with new((TimeProvider?)null). It reads addresses through get_Address(false, false, xlA1, Type.Missing, Type.Missing) and ranges through get_Range(address, Type.Missing). It checks formulas with formulaFlag is bool flag && flag. In the transient-busy check it compares com.HResult against unchecked((int)0x800AC472) and unchecked((int)0x800A03EC). ComApplyErrorClassifier already decides whether 0x800A03EC counts as transient through IsTransientEditBusy, so keeping the raw literals here lets the two places drift apart. I want to compare against HResultVbaIgnoreBusy and HResultExcelRuntime1004 on the classifier instead. That means checking that those constants exist there with exactly these values.

For the Type.Missing padding, I lean on C#'s support for omitted optional arguments on COM interop, which fills them with missing values. The calls become plain: get_Address with three arguments, get_Range with one, Workbooks.Open(path), Dialogs[...].Show(). For FindControl the Id comes after the Type parameter, so I pass it by name as FindControl(Id: 18) rather than writing a leading Type.Missing. For formulaFlag I use the pattern `is true`, which matches only a boxed true, the same as before. I drop the cast in new() only if IdleReloadGate has a parameterless constructor, or a default-valued one, that gives the same null TimeProvider result. Otherwise the call becomes ambiguous or changes which constructor runs, so I need to look at its constructors.

Edge cases are small. Named and omitted arguments must end up at the same positions. HasFormula can return DBNull for mixed ranges, and the old pattern treated that as false too. Tests should pin two things. The busy classifier still returns true for 0x800AC472 regardless of modal state. It returns true for 0x800A03EC only when Excel is modal or busy.